In the save routine of SaveAndLoad, the local BinaryWriter is named l_brWriter. Its "br" prefix reads like a BinaryReader abbreviation, which is confusing beside the load code. Rename it so the prefix matches its type and the naming convention stays consistent, with no change in behaviour.

The save method calls FillSaveData, opens "sadata.sav" with FileMode.Create, and wraps the stream in a BinaryWriter. It writes m_aoData and closes the writer, both on the IOException path and after a successful write, then logs "Saved". The local prefixes encode the type: l_fsOutFile for the FileStream. The writer, though, is l_brWriter. "br" is the natural prefix for a BinaryReader, and the load path probably uses one, so a reader skimming both methods can mix them up. The fix is to rename the variable to l_bwWriter everywhere it appears in this method: the declaration, the construction, the Write call and both Close calls.

It is purely a rename inside one method's scope, so behaviour, file name, and error handling stay the same. I don't need a new test. Compiling is enough, and a save/load round trip still working confirms nothing shifted. I should check whether the load routine has a similarly mismatched prefix while I'm here.